The typed data table for calculation types keeps its four row-event subscriber lists in private fields named aa, ab, ac and ad. Nothing in those names says which one backs the changing, changed, deleting or deleted event. Anyone reading or changing the event wiring must trace each raise method to learn which field is which, and a mix-up would quietly send notifications to the wrong subscribers. The fields should have names that say which event each one belongs to. Subscribers should see no change in which handlers fire, when they fire, or what they receive.

The table's class is split across at least two files. One holds the column fields and the four handler fields, all typed as DatasetBaseCode.BScalculateTypeRowChangeEventHandler. The other holds the event accessors and the overrides of OnRowChanging, OnRowChanged, OnRowDeleting and OnRowDeleted. Each accessor is marked MethodImpl(MethodImplOptions.Synchronized) and uses Delegate.Combine or Delegate.Remove on its field. Each override calls the base method first. It then checks its field for null, and if a handler is present, invokes it with a new BScalculateTypeRowChangeEvent that carries the row cast to BScalculateTypeRow and the original action.

The fields are named aa through ad, so their purpose can only be worked out from how they are used. From the raise methods, OnRowChanging invokes aa, OnRowChanged invokes ab, OnRowDeleting invokes ac and OnRowDeleted invokes ad. The accessors agree with this: the changed event's add and remove work on ab, the deleted event's work on ad, and the deleting event's work on ac. The declaration order, aa to ad, also follows changing, changed, deleting, deleted. So the fields become bScalculateTypeRowChanging, bScalculateTypeRowChanged, bScalculateTypeRowDeleting and bScalculateTypeRowDeleted. These probably mirror the public event names, which makes each pairing obvious when read.

This is a pure rename and must not change behaviour. The one real risk is a wrong pairing: if ab were renamed to the deleted name, say, changed subscribers would silently receive deletion events. So I derive each new name from the field's use in its raise method, not from the alphabetical order. I also check that every add, remove, null check and invocation for a given event refers to the same new name. Any use left on an old name would stop the class compiling, so I search the whole class for any remaining aa through ad.

The code offers an obvious alternative: turn these into field-like events and let the compiler supply the backing store. I don't want that here. The accessors are explicitly Synchronized, and compiler-generated accessors use a different locking strategy. Dropping the explicit accessors would also change the class's shape more than a rename should. Keeping the explicit add and remove bodies and the attribute exactly as they are keeps the locking and the Combine/Remove behaviour identical. Only the identifiers change.

Because the fields are private, outside callers should not reference them. Anything that reaches them by name through reflection would still break, though, so I search the project for the old names as strings too. The declarations in the other file change together with the uses here, and nothing else about them changes: same type, same private access, same declaration order.

A test should subscribe a separate handler to each of the four events on a BScalculateTypeDataTable. It should then add and modify a row, delete a row, and assert that each handler fires only for its own event. It should also check that the row arrives as a BScalculateTypeRow and the action matches what the base event reported. A second check should remove each handler and confirm it no longer fires. That proves add and remove still target the same field that the raise method reads.